Game code and tests check Unity layers by raw numbers such as 8, 9, 11, 12 and 13 to tell men, women, couples, the infected and spirits apart. Readers have to remember what each number means, and a typo or renumbering would break things silently. The checks should read by meaning instead.

Right now the test helper's Living() keeps the active HG objects whose layer is 8 or 9. Its summary has to spell out "men (layer 8) and women (layer 9)" because the numbers say nothing on their own. The same literals are scattered across Spirit_Evil, Spirit_Plague, Lake, Boss_Water_Lanton and the tests, and several comments repeat them too. The cause is that there is no single named mapping from layer meaning to index. A central enum, cast to int at each comparison, fixes that in one place. Its values must exactly match the project's layer settings. The enum still needs checking against those settings, including LAKE for 24 and HUMAN for 10, because the pool-index call passes that same value.

This is a pure rename, so behaviour must not change. Living() must still return only active men and women and never couples or the infected. The comments can then drop their numbers. The existing tests that check the layers of infected people, spirits and couples pin this down, as long as they pass unchanged after the literals become named values.